The three cooldown replies in the pipe server (SMART scan, CPU boost test, memory SPD read) each work out a "retry in ~Ns" hint with an explicit widening cast that looks redundant. It clutters the code and suggests an overflow concern that probably doesn't exist. Please tidy these computations so they read plainly. The retry value and message text clients see must stay exactly the same.

Each cooldown branch releases its gate or latch first: `_smartGate.Exit()`, `_cpuLoadGate.Exit()`, or resetting `_memorySpdInFlight` to 0. It then computes the retry seconds as the cooldown constant cast to long, minus the elapsed milliseconds, divided by 1000, plus 1. The cast is probably a no-op. The elapsed values (`smartElapsed`, `boostElapsed`, `memoryElapsed`) most likely come from tick arithmetic and are already long, so C# promotes the subtraction to long anyway. I still need to confirm that type at each site. If any elapsed value were an int, removing the cast would make the arithmetic int. Even then, a cooldown of a few seconds minus a smaller elapsed value cannot come close to overflowing. The branch only runs when elapsed is below the cooldown, so the difference stays positive and the integer division gives the same result either way.

I'm dropping the cast rather than adding one to the elapsed operand or wrapping the sites in a helper. The goal is readability, and a helper for three one-line expressions isn't worth it. The ordering stays the same: the release still happens before the reply is written, so the comment about never holding the gate across a pipe write still holds. A test should drive each request inside its cooldown window and check that the error code is "cooldown" and the retry seconds in the message match the value produced before the tidy-up.